On the customer-service bill screen, the Demonstrativo button should print a statement for the open bill the attendant has checked. It should not print other bills, and it should use the usual bill statement report. Each statement needs the bill's number and reference month, the consumer and class details, and a consumption history. That history covers the bill's own month and the months before it, newest first, and each row shows consumption, amount and month. Bills after that month must not appear. Attendants hand this statement to customers who ask for a breakdown of a specific bill, so it has to be right.

The bill screen, frmAtendimentoFatura, lists a consumer's open bills in lvFaturasAberto and has a btDemonstrativo button. I want that button to do one thing: take the checked row, build the bill statement and send it through the FaturaSelritraGrupoBvelha report. Today the test fixtures only set up what the list needs: the `consumidor` and `uc` rows on the local side, plus the billing-side `uc_faturamento` and `nf` rows. A printed statement needs more than the list does. It probably pulls the consumer's name and document from `consum` and the class description from `classe`, matched through the bill's `codclas`. With `codclas` set to '1' and no matching class row, any such lookup would come back empty. The report would then be incomplete, or the code would fail before printing.

So the fixtures have to carry that data. I'll add a `consum` row keyed by consreg 3001, with a CPF-like document, and a `classe` row with id and codigo 3001. Every seeded `nf` row will then point its `codclas` at '3001' instead of '1'. I'm keeping to the 3000–3999 id band the rest of this test class already uses, and ApagarFaturas must delete the new `consum` and `classe` rows in that band. Otherwise a rerun hits duplicate keys, or leaves stray rows behind that other tests might read.

The history is the part that's easy to get wrong. Bill 30001 is 01/2026, but the fixture also has 30002 for 02/2026, which is newer and still open. A naive history query per installation would list 02/2026 first. The statement is about one specific bill, though, so its history should stop at that bill's reference month and go backwards. Within that window the rows are 01/2026 with consumption 150 and value 100.50, then 12/2025 with 200 and 90.00. The consumption presumably comes from the 030201008 item in `itensserv`. Bill 30004 for 11/2025 has flgst 'R'. I won't pin down whether it belongs in the history until I've checked how the history query treats that status, so the test asserts only the two months that must appear and their order.

I'd rather assert on the rendered report text than call a data-building helper directly. The report's contents are what the customer actually gets, and the report name is the one piece I know must stay fixed. UltimoRelatorio gives me the text of the last printed report, and Responder with a callback that always returns False lets me assert that no message box comes up during printing.

The new test, DemonstrativoImprimeAFaturaMarcadaComSeuHistorico, opens the screen with an owner form and checks Items(1). With the list order I expect, probably newest first, that row is bill 30001. The test then clicks the button and checks these things. No message appears. The report name is present. "DEMONSTRATIVO DA FATURA" occurs exactly once, so only the checked bill was printed. The header row has 30001 and 01/2026. A regex checks that the 01/2026 history row comes before the 12/2025 row. The value is written as "100,5", in the report's decimal formatting, not "100.50".

Cleanup matters because the screen is modal-ish and owned. The test closes the form inside the Try, and the Finally closes the owner and calls ApagarFaturas. The earlier test that used only oFrm now also calls ApagarFaturas in its Finally, so its rows don't leak into this one.